The NccKeyInputProfileEnableGroupControl view answers the secondary-window interaction for its whole lifetime, even after it is deactivated or replaced. Stale or repeated views should stop answering these requests, so that only views currently active handle them.

Right now the constructor registers a handler on Interactions.DisplaySecondaryWindow and never disposes the registration. The comment says this differs from the bindings. Because the view is never deregistered, a view that has been deactivated or navigated away from keeps intercepting matching requests. If several instances get created, each one adds its own handler. Interaction handlers probably run most-recent-first, so a dead view could answer a request meant for a live one.

I'll move the registration into ViewActivated and attach DisposeWith(d), so it has the same lifetime as the bindings. I'll place it after base.ViewActivated(d) and before the child control's setup. The handler's behaviour of leaving unmatched requests without output stays as it is, so other handlers can still answer them. I'll update the comment to match. A test should check that after deactivation the handler no longer answers, and that reactivation registers exactly one handler.